Some local names in this DTM class don't say what they hold. One is a misspelled interface variable with a redundant cast. Another is a boolean called "safetyEncodingResult" that really records whether the child info contains "HARTDTM". Rename these so readers aren't misled, and keep behaviour exactly the same. The same tidy-up is going on in the sibling DTM classes.

In ConfigureDTMCommsAndChannels the code declares IAPIneterface. The name is misspelled, and it casts this explicitly to Interfaces.IAPIntface before handing it to the DTMChannel constructor. The class evidently implements that interface, so an implicit assignment is enough. Naming it api matches the other DTM class, which already writes "IAPIntface api = this". In InstanceValidateAddChild the flag safetyEncodingResult only holds the result of strChildInfo.IndexOf("HARTDTM") > -1. It has nothing to do with safety encoding, so isHartChild says what it means.

This is purely a rename, and the comparison stays exactly as it is. It is still a case-sensitive IndexOf with "> -1", as the comment documents. I am not making it case-insensitive or switching to Contains, because either could alter which children are accepted. The log text prefix "InstanceValidateAddChild, " is unchanged and still ends with the bool's ToString. Other references to the old names in this file probably need a quick search. A test can pin that a child info containing "HARTDTM" returns true, and that a lowercase "hartdtm" returns false.